At the check-out screen, tags are read in repeated passes. Once the employee's badge is taken off the reader, the rifle and radio already lying there keep being read, and an asset set down a second or more later should still be added to the list. The existing form test never covers this. It keeps the badge on the reader the whole time and adds only one late radio, so it would not catch a late item being dropped after the badge leaves. The test should cover this case and still check that the later item is checked out and then back in.

The check-out part of the form test lays down the badge and the rifle and presses Check Out. It waits for one row, then waits a second and lays down the radio, and expects two rows. The badge stays in the field folder throughout. That covers "a tag that arrives late is still read", but only while the badge is present too. It does not cover the usual case where the employee takes the badge away and keeps adding equipment. Whatever the form does when the badge drops out of the reads while assets keep arriving, this test never reaches it. A regression there, with a late tag being ignored or the read set going stale once the badge is gone, would probably pass unnoticed. I still need to look at how the form tracks what it has seen to know which failure is likely, but the test should cover the situation either way.

So I delete the badge file right after the first row shows up. Then I lay down one radio and wait for two rows, so I know reading carried on without the badge. Only after that do I wait the one second and lay down a second radio, expecting three rows. Keeping the delay after the first radio is confirmed matters. It separates "reading continues without the badge" from "a tag arriving later, after several passes of the same tags, is still picked up". If both radios went down together, the second claim would not be tested.

The second radio needs its own tag constant and its own asset row. The setup inserts radios in a loop over both tags. Each serial number is set to its tag ID, because reusing the old fixed serial for two assets could collide. I have not checked whether serials are enforced unique, but distinct values avoid the question.

Deleting the badge mid-test has effects further on. The check-in section relies on the badge being on the reader when the '*Ann' supervisor rule is tested. So I lay the badge down again before pressing Check In. The field then holds the badge, the rifle and both radios, so check-in now waits for three rows instead of two. The timer handler clears the field before laying down the supervisor badge, because the comment says the supervisor's badge must be held alone. That list must include the second radio, or a leftover tag would stay next to the supervisor badge and the approval path would not run as intended.

The end check moves from the first radio to the second, since the late radio's path through the screen is now the one worth confirming. Its disposition should be back to "I" after the supervisor-approved check-in. The rifle assertions stay as they are. The save after check-out must leave it "O" for Ann with "Duty" and "Duty", and the check-in must return it to "I", with user 0 and authorized by "Sam Ray - 1 - 9".

The test should pin down three things. Reading continues after the badge leaves. A tag first seen at least a second after that is still added. The full round trip of check-out and supervisor-gated check-in works with the larger set of assets. The WaitFor calls on row counts are the real assertions for the reading behaviour. The database checks confirm the form saved what it showed.